The PDF report path checks whether the HTML-to-PDF conversion failed, throws, and then separately runs the success handling on the same result. These are two disconnected steps. I want both outcomes handled in a single expression on the conversion result, so the branches cannot drift apart. Behaviour must stay the same.

Right now the method stores the result of _htmlToPdf.ToPdfStream in a local called pdf. It tests pdf.IsFailure and throws an IOException naming the path. Then it calls pdf.OnSuccess to copy the stream to the file through _copiesToFile.CopyToFile. This works, but the failure check and the success handler are unrelated statements. If someone reorders or drops the guard, the failure case silently does nothing. I would rather chain a two-branch call straight onto the conversion result, with the throwing lambda first and the Stream handler second. That removes the local and puts both cases side by side. I still need to confirm that the result type offers an Either taking a failure action and a success action, or add one alongside.

The failure branch has to keep the exact message "PDF conversion did not produce a file for " plus path. The Letter page size and the rest of the success body stay as they are. A test should pin down two things. On a failed conversion, an IOException carries that message and CopyToFile is never called. On success, CopyToFile receives the given path and the produced stream.